The Butterworth lowpass and highpass biquad coefficient code is cluttered with explicit double casts on values that C# already promotes to double. This makes the prewarping and pole-damping formulas harder to read and check against their comments. Please clean these expressions up so they read like the maths, while producing exactly the same coefficients as today.

Both the lowpass and highpass routines compute W_U from Fs and cutoffFrequencyHz (the prewarped frequency in the lowpass, its reciprocal in the highpass), and the damping term CW_K from k and n. They cast Fs, k and the constant 2 to double. The casts look protective, but they add nothing. C# evaluates Math.PI * cutoffFrequencyHz first, left to right, so the value is already double before it is divided by Fs. Likewise Math.PI * (2 * k + n - 1) is double before it is divided by (2 * n). So there is no integer division to guard against. The inner sums on k and n become integer once the casts are gone, and they are tiny, so overflow is not a concern. The one real risk is the order of operations. If someone later regroups the expression so that an integer sum is divided before it meets Math.PI, the quotient would truncate. I will keep the leading Math.PI factor in place.

The same cast tidying is happening in other parts of the project. In this file nothing else needs to change. A test should pin the numbers the comments already quote: CW_K ≈ 0.3827 and 0.9239 for n=4 with k=1 and k=2, and W_U ≈ 64.98 for Fs=100 and fc=10. It should also compare the full a/b coefficient sets against the current values for a few orders and cutoffs.